The background image is decoded from the stored image bytes in three separate places: two file-loading paths and the rotate path, each with its own copy of the same stream and bitmap code. Any fix to how the background is built must be made three times. Decoding should live in one place, with no change in behaviour.

Today each site opens a MemoryStream over imageData, calls Bitmap.FromStream, copies the result into a new Bitmap stored in backImage, and then disposes both the stream and the temporary image. It copies instead of keeping the FromStream result directly because an image read from a stream depends on that stream staying open. In the rotate path the decode only runs when backImage is null, and isCreate is set afterwards so that the bitmap made just for rotating can be disposed later, leaving backImage null again. I want all three sites to call a single MakeBackImage method that does exactly this copy-and-dispose and writes the result to the backImage field, rather than returning it.

MakeBackImage is probably already defined in this class. I still need to check that it matches the inline code: it reads imageData, keeps the defensive copy, and does not add any disposal of an existing backImage or other side effects. Keeping the isCreate assignment at the rotate call site keeps that cleanup logic local. A test should load files that carry image data through both loading paths and confirm backImage is created with the right size. It should also rotate with backImage null and confirm backImage ends up null again.